The menu UI is glitchy in a few situations. A pane that is reopened quickly after closing can end up with blank entries. A pause menu with no background can fail when it closes. A background authored at x = 0 gets resized again and again. These should all behave correctly.

Unload sets SwoopOut and starts DelayOff, which keeps the entries visible for 0.4s and then disables them. Load enables every entry in menuElements, but it does not touch a DelayOff that is still pending. So if a pane is reloaded within that window, the old coroutine fires and disables the entries that were just enabled. Calling StopCoroutine("DelayOff") at the top of Load cancels it. That is simpler than tracking pane state by hand. Unload also starts FadeOut for pause menus without checking background, although Resize already treats background as optional. I'm adding background != null to that condition. FadeOut probably uses the background, though that still needs a look.

In Resize, origRect is treated as uncached when origRect.x == 0. An element placed at x = 0 therefore re-captures its already scaled pixelInset on every call, and the scaling compounds. Width is the better sentinel, because a visible background should never be zero-width. The same fix belongs in SliderUI and UserInputHandler. A test should reload a pane during the swoop-out, call Resize twice on an x = 0 background, and close a background-less pause menu.